On the limits panel, clearing a fault-limit hex box or typing letters into a fault-limit value box makes the app throw an exception. It should not crash. Both boxes should go back to showing what the spinner holds, so a stray edit cannot break the panel.

The shared update routine for a limit's spinner, hex box and value box reads the hex text with int.Parse and the value text with Convert.ToDouble. Both throw when the text is empty or not a number. A hex code above the spinner's Maximum is already ignored and left as typed. Bad text, though, has no handling at all. I'll switch to TryParse. On failure I fall through to the "percent" branch, which already rewrites both boxes from the spinner. I prefer that to a try/catch that does nothing, because it reuses the existing refresh and does not leave junk text in the boxes.

The tests should check that an empty OT fault hex box is restored to "0050" and that "abc" in the VinOV value box comes back as "95.7". The existing over-range and coercion checks after them should still pass. Wiring a Leave handler for the IinOC hex box goes along with this work.